The button element class has a property typed as the content wrapper but named StackPanel. The real panel therefore has to be reached as StackPanel.StackPanel. A doc comment exists only to explain this. Code that builds buttons or applies user-control overrides reads wrongly and is easy to get wrong. The property should be named for what it holds, so the path to the panel reads naturally and needs no explaining comment. The generated XAML must not change: buttons should still serialize their content under the same element, and nested text and icon bindings should behave as before.

Right now the button class exposes a property of type Content, mapped with XmlElement("Button.Content") but named StackPanel. Content in turn has its own StackPanel, which holds the TextBlock, FontIcon and Image. Every access therefore reads StackPanel.StackPanel.TextBlock or StackPanel.StackPanel.FontIcon. The doc comment exists only to warn readers about this. The logic itself works. It walks the nested text block and font icon in two places. One is the dependency-property generation through GetDProp. The other is the binding pass, which calls SetAttributesForBinding and, when an attribute is not overridden, appends to TextBlockProp or FontIconProp and sets FontSize to -1 or -2. The problem is purely the misleading name.

I'll rename the property to Content so the path becomes Content.StackPanel. It matches both its type and its serialized element name, Button.Content. I'll keep the XmlElement attribute exactly as it is. XmlSerializer takes the element name from the attribute, not from the member name, so the XAML output and any deserialization of existing documents should stay the same. The explanatory comment then has nothing left to explain, so it goes. I considered renaming the inner panel instead. That would only move the confusion, because that member really is a StackPanel. I also considered a pass-through accessor for the panel. That adds a second way to reach the same object without fixing the outer name.

Naming a property the same as its type is legal in C#. Inside the class, member access such as Content.StackPanel resolves through the usual rule for that pattern, and the declaration public Content Content still refers to the type. It's worth checking that no other member in this class uses Content in a way that now resolves differently. The null guards must stay as they are: both the wrapper and its panel can be null, and text and icon are independently optional. The FontSize sentinels -1 and -2 and the appended binding strings must come through the rename unchanged.

Every caller has to move to the new name. The transformer that builds buttons from parsed properties creates the wrapper and panel, then fills in the FontIcon glyph and size, the Image source, and the TextBlock text, weight, style, decorations and size. The user-control support code checks whether the wrapper is null before creating it, then prepares the override data for the glyph, icon font size and text. Both will need the same mechanical substitution. I'll also search the project for any other .StackPanel access on a button, for example in other element classes or tests. Since the old name no longer exists on the button, a missed caller should probably fail to compile rather than misbehave quietly.

A test should pin down that serializing a button with both text and a custom icon still emits a Button.Content element with the same nested panel, text block and font icon. It should also check that such XAML deserializes back with the wrapper populated. A second check should run the override path on a button with changeable text and icon properties. It should confirm that the x:Bind strings still appear in GetDProp output and the attribute strings, and that a button with no content, or a wrapper without a panel, is skipped without errors.